When a device reply arrives in several separate serial reads, the receive buffer keeps only the latest piece. Each new chunk overwrites the earlier ones, so the parsers see a truncated or garbled reply. Every chunk should be appended, in order, after the bytes already received.

In the serial DataReceived handler, each read is copied into strComRecvHex at strComRecvHexIndex. The index is then set to n, the size of that read, instead of being advanced by it. The first chunk lands correctly. After that, the index only reflects the last read's length, so later chunks overwrite or scatter the earlier data. The fix is to advance with += n in both branches that copy. Once the index grows across reads, the copy can run past the end of the buffer. I guard it so the copy happens only when strComRecvHexIndex + n fits within strComRecvHex.Length, rather than letting CopyTo throw in the DataReceived handler.

The test sends AT and waits for the OK reply. It then pushes three more chunks straight onto the device's end of the line, pausing between them so each arrives as its own DataReceived event. It asserts that the first twelve bytes of strComRecvHex are the reply followed by 1 through 6, in order. Making this possible needs a DeviceSends helper on the rig and System.Linq for Take.